In the tests for the Item constructors, the same field-by-field checks are written twice. The six-argument case and the four-argument case each repeat the checks for name, address, sex, the three DateTime fields and the two longitudes. This duplication makes the tests harder to read and easy to let drift apart when Item changes. I want the per-constructor expectations stated compactly, one line per case, with exactly the same assertions as today. No behaviour of Item should change.

Today SixArgumentItemKeepsLongitudesAndAllThreeTimes builds an Item and asserts Name, Address, nSex, dtBirthday, dtTrue, dtSun, Jd1 and Jd2 one by one. FourArgumentAndBlankItemsUseTheUtc8Meridian repeats those same eight assertions for the four-argument constructor, expecting 120 and 0 for the longitudes. Only the inputs and expected values differ. Both cases always expect the three dates to equal the shared Birth field.

I'll pull the eight assertions into a private static helper in the test class. It takes the item plus the expected name, address, sex and two longitudes. The date checks stay fixed to Birth, since both callers pass Birth. A helper keeps each test's intent visible as a single line, and xUnit still reports which Assert.Equal failed. I'm not switching to a Theory with InlineData: the four-argument test also checks the blank Item through reflection over its fields, and that part doesn't fit a data row. The integer expectations 120 and 0 become doubles when passed to the helper. Comparing them against Jd1 and Jd2 gives the same result as before.

The blank-item loop stays as it is. Nothing outside the tests needs to change for this. The example program's repeated date format string is a separate small tidy-up of the same kind. The tests should still pin down that the six-argument constructor keeps the given longitudes and that the four-argument one defaults to 120 and 0. In both cases all three times should equal the birth time.